In the touch and button scripts, the raycast hit checks copy `transform` into a throwaway local before comparing it with the hit's transform. That only adds clutter. The checks should compare directly and read more simply, with identical press and release behaviour.

In NGUITouchObject, both the press branch and the release branch cast a ray. On a hit, each branch assigns `transform` to a local `myTransform` and compares that local with `hits.transform`. The local is used once and nowhere else, so it is just noise. I'll compare `transform == hits.transform` inline. The press path still sets `m_bClicked` and checks `m_bUseUp`. The release path still branches on `m_bUseUp`.

I could keep a cached transform as a field instead. But nothing here suggests the property access is a cost worth a field, and this runs only when input triggers a raycast. BelnoniaButton has the same pattern in its press and release checks, so I'll change it too and keep the `m_bAble` guard on press. It's a behaviour-preserving cleanup. A test should confirm that a click on the object itself still registers and that a hit on a child or an occluding collider is still ignored.